Cloud objects do not reliably round-trip every exposed field. A DateTime read back from the cloud is not guaranteed to compare equal to the one saved unless both are taken as UTC. If a read-back local-time value is saved again, it should keep its instant rather than shift by the machine's UTC offset. A list of integers on a cloud object should come back with the same values, in order. Changing a field on an already-saved, openly readable object and saving again should persist the new value. Users rely on these values surviving save, query and re-save.

The date formatter, toIso8601, writes the DateTime's own wall-clock fields and then appends a literal Z, without converting first. That is fine for a UTC value. But if a value comes back from a query with local kind, probably because the parser hands it out in local time, saving it again writes local clock time labelled as UTC. On any machine away from UTC, the stored instant then moves by the offset. The cure belongs in toIso8601 itself: call ToUniversalTime before formatting, so every caller is covered. Forcing each reader to hand out UTC would leave the writer fragile. One edge case needs care. ToUniversalTime treats an Unspecified value as local, so callers that pass unspecified times should still get a look.

On the test side, the round-trip test in CloudTests should compare instants rather than wall-clock readings. So back.PlayedAt is taken through ToUniversalTime before comparing it to the UTC original. A companion local-storage test should run under a non-UTC TZ such as Asia/Tokyo. It reads a record back, saves it again and queries by the original Minted value.

The Hand test model gains Bets as a List<int> next to Cards. The round trip then also checks that integer lists come back as 5, 25, 100, in order, and not as some other numeric shape. Further files probably need a look for how integer arrays are deserialized into typed lists. In the access test, after another user's token can read the open object, I set Points to 3, save again and query by _Id. The result must show 3, which pins down that an update to an existing cloud object persists and is visible to a fresh query.